The UpdFile parser works, but several local variables have names that say nothing or mislead. The СвСчФакт element is held in a variable called doc5. The buyer's legal-entity element is called buyerLaw. The address text is called total. The ДопСведТов element is called trade. Anyone reading or changing the parsing has to map these names back to the XML by hand, and names like "total" and "trade" suggest the wrong things. I want these locals renamed so that each one says what it holds. Parsing behaviour and output must stay exactly the same.

The constructor of UpdFile pulls the document's СвСчФакт element into a local called doc5. It then reads НомерДок and ДатаДок from it, reaches into СвПрод for the seller's ИНН and address, into СвПокуп for the buyer, and into ДопСвФХЖ1 for СпОбстФДОП. The name doc5 is unclear. It does not tell a reader that this is the invoice information block. Every later line that dereferences it needs a mental lookup. The element is the invoice details, so I am calling it invoice.

The buyer's СвЮЛУч node sits in buyerLaw. That name reads like "law" rather than "legal entity", and it hides that the node describes a company with ИННЮЛ, КПП and НаимОрг. Renaming it to buyerCompany makes the three attribute reads beside it self-explanatory. The nearby seller variable already reads well, and so do buyer and basis, so I leave those alone.

In AddressOf, the АдрТекст attribute of АдрИнф is read into total. The value is the free-text address, not a sum, so total actively misleads. I rename it text. The rest of the method stays as it is: the trimmed return when the value has length greater than zero, and the fallback to АдрРФ. In ToLine, ДопСведТов goes into trade, yet the node just holds extra product details such as КодТов and АртикулТов. I rename it details.

An alternative the code suggests is pulling these lookups into small helper methods or properties. For example, one helper could return the invoice element and another the buyer's company node. That would change structure without adding clarity over a good local name. It would also spread a single constructor's logic across more members. A pure rename keeps the diff reviewable and carries no risk to the null-propagation chains.

The edge cases are all about not disturbing semantics. Each renamed variable must keep its exact expression, including the ?. operators and ?? "" fallbacks. The throw with the message about СвСчФакт must still fire when the element is absent. The renames are local to their methods. Nothing outside the file can refer to them, so no other code needs to change. I still need to check that the new names don't shadow an existing field or parameter. text, details, invoice and buyerCompany should be free in their scopes, but I'll confirm that the constructor has no other local called invoice and that ToLine has none called details.

Tests should pin behaviour that must not move. Parsing a sample УПД should still yield the same Number, Date, SellerInn, SellerAddress, BuyerInn, BuyerKpp, BuyerName and CirculationCode. A document missing СвСчФакт should still raise UpdFormatException. An address with a non-empty АдрТекст should return the trimmed text, and one without it should fall through to АдрРФ. Product lines should carry the same КодТов and АртикулТов values, or empty strings when ДопСведТов is missing. If such tests already exist, running them unchanged is the check. If they don't, this is a good moment to add them.